The library needs static ComboBox helpers for filling and reading combo boxes, next to the existing Treeview helpers. Control parameters must still refer unambiguously to the WinForms controls, so callers can keep passing real TreeView and ComboBox instances, and tree-state saving keeps working.

ReloadKeepState, GetFrom and SetTo take a bare TreeView, while GetFrom and SetTo already call Global.VelmeMex.WindowsForms.Treeview.GetAllNodesFlattened. VB names are case-insensitive, and a type in the enclosing namespace probably wins over an Imports. So a bare TreeView can bind to the project's own Treeview helper class, not the control. The new ComboBox class causes the same problem for ComboBox. Renaming the helpers or adding an Imports alias would also work, but callers already write Treeview.X, and renaming would break them. Spelling out System.Windows.Forms.TreeView in each signature is the least disruptive fix.

Every file that names the control has to change the same way: TreeviewExtensions (including WithNode's return type), ComboBoxExtensions.LoadFromEnum, LazyTreeView's base class and TreePanelLazyLoader. Any other bare uses still need a look. A test should check that the project compiles, that the extension methods still bind to a real TreeView, and that ReloadKeepState still restores the selected node.